Removing or managing transmittal-type distribution lists does not stop when the underlying check or add refuses the request. For example, a remove with no process ID, or adding a user who is already on the distribution, is treated as if it passed, and processing goes on. These refusals should halt the operation and return a non-success result.

Right now the remove path calls ValidateDataRemoveOrderTransTypeDistributionList and returns early only when it answers NoOperationPerformed. The manage path calls AddOrderTransTypeDistributionList the same way. Those methods report each refusal as Failure and otherwise Success, and the add also answers Warning when there are no rows. So the early return never fires on a real refusal, and execution carries on past an invalid input. The fix is to compare against Failure in both places. That matches how the callees actually answer. Changing the callees to emit NoOperationPerformed would ripple into every other caller, so I'd rather not. The add's Warning for no rows still continues, which seems intended. I'll leave a short comment at each comparison naming what the callee returns, so the mismatch doesn't creep back.

Tests should cover both paths. ManageOrderTransTypeDistributionList with a duplicate user should return non-success and carry the "A user is already on this distribution of the transmittal type." message. RemoveOrderTransTypeDistributionList with a null PROCESS_ID should return non-success and leave the distribution untouched.